Many test classes each carry their own private copy of the same polling helper that waits until a condition holds or times out. The copies have drifted: some take a timeout in seconds with a default of 10, others hard-code 15. The wait logic should live in one place so every test waits the same way.

In this worker test class, Until polls a Func<bool> every 10 ms and throws a TimeoutException carrying "Timed out waiting for: " plus the description once a Stopwatch passes the given seconds, default 10. The Denso, EthernetIp, CtrlX, RestApi and Pvi worker tests have the same helper. LoopProbe, Mapping, ApiBridge and Historian have a variant with no timeout parameter that always waits 15 seconds. Pvi's copy differs only in calling its stopwatch sw. I want one static Wait class in dalnebex.Tests.Core that each file brings in with using static. Call sites keep reading Until(...) unchanged, so there's no need to rewrite every call to Wait.Until.

The shared helper must keep the optional seconds parameter, because worker tests may pass it explicitly. The default needs care. Callers that relied on 10 or 15 will get whatever the shared default is. A longer default only makes waits more forgiving. A shorter one could make slow tests flaky, so I should check the call sites. Where a file used System.Diagnostics only for the helper, that using goes. In this file I should check whether Stopwatch is still used elsewhere before dropping it. A build that compiles and the existing tests passing is the main check. A small test could also confirm the timeout message and that a true condition returns at once.